In GlobalUtils, two helpers use one-letter local names that make them harder to read than they need to be. UseTimeFormat stores the minute part of a duration in a variable called m, even though its siblings are spelled out as hour and day. The routine that trims non-digit characters from both ends of a string uses n for the parsed character in both of its loops. The names should say what the values are, with no change to behaviour. Formatted output, the exact-one-day special case, and the trimming results must all stay the same.

UseTimeFormat takes a time in seconds and splits it into day, hour, and a minute value held in m, computed as time / 60 % 60. It then walks through a chain of conditions comparing m against zero and formats one of several localized strings through Lang.Get. When every branch falls through, it clamps m to at least 1 with Math.Max and returns the "{0}分钟" form. The short name m stands out beside hour and day. Anyone reading the branch conditions has to look back to confirm that m means minutes and not months or some multiplier. Renaming it to minute makes the three components read the same way.

The trimming code further down has two loops. The first scans forward and the second scans backward. Each calls int.TryParse on a single character into a local n, and only the true/false result is used to find the first and last digit positions. The parsed value is never read, so n is a misleading name. I'll call it digit, which says what is being tested for. I could have switched to the inline out declaration or to char.IsDigit. char.IsDigit accepts Unicode digits that int.TryParse on a one-character string may handle differently, so I'm leaving the calls as they are and keeping this a pure rename.

Every use of m has to change: the six comparisons against zero, the three format calls that pass it, the Math.Max clamp, and the final return. If I miss one it won't compile, or it will refer to the wrong symbol. The digit variables are local to each loop body, so giving both the same name causes no conflict. The format string keys passed to Lang.Get stay exactly the same, so existing translations keep matching.

Existing tests should pass unchanged. Useful cases to pin down are the day/hour/minute mixes, an exact single day taking its special branch, and an input under a minute returning the clamped value of 1. For the trimming helper, a string with letters on both sides of its digits should come back trimmed to the first through last digit.